A partition override in the advanced-refresh JSON loses its data source when `dataSource` is written as a reference object such as `{ "dataSource": "SQL" }` rather than a plain string. That object form is the one the converter itself writes, so such overrides don't round-trip, and a query partition meant to point at a different data source silently keeps the old one.

Right now `QueryPartitionSourceOverride.FromJson` only sets `DataSource` when `jPartitionSource["dataSource"]` is a `JValue` holding a string. It then builds a `DataSourceObject` with a null `Database` and that name. Any other shape falls through untouched, including the reference object the converter emits. The query is still read, so the override looks half-applied. I'll add a branch for a `JObject`. It reads the `database` and `dataSource` properties with null-conditional access, so a missing property becomes null instead of throwing. I'll also update the comment so it names both accepted shapes. I'm keeping the existing string branch rather than forcing one format, because plain-string input has to keep working.

In the shared test fixture I'll add a second partition, `P2` on `Sales`. It deliberately has no `database` key, and its source uses the object form `{ "dataSource": "SQL" }` with query `SELECT 1`. A test should pin down that `P2` parses with `DataSource.DataSource` equal to "SQL", `Database` null, and the query kept. `P1` is an expression-only partition, so it should still load as before.